The run-space context has a set of overloads named A, a, and B. They only forward to real methods such as opening and closing constraint intervals, converting units, and acquiring or releasing expression stacks. Because every call site uses these single-letter names, a reader cannot tell whether a given call opens a constraint record or closes one. Callers should use the descriptive names directly, and the opaque overloads should go away.

In this file the transporter pickup constraint calls GetRunSpaceContext().A with the entity, a time step, and several strings to open a constraint record. That call only runs when HasUsageLog() is true. Both the completion path and NotifyVisitRequestCancelled then call A(this.constraintRecord) to close the record. Both overloads are one-line forwards to OpenInterval and CloseInterval. So the open and the close share one name, and the only way to tell them apart is by their argument lists. The same ambiguity appears in ConstraintBase, in the function bases that pair A(length, …) with A(parameters), and in the state-interval logging. That is the real problem: these calls are meant to come in pairs, and identical names hide which side of the pair each one is.

I'll point every caller at the named method and delete the forwarding overloads rather than keep them as aliases, so the opaque names can't creep back. CloseInterval is still called even when constraintRecord stayed null, exactly as before. The comment near the open call says cancellation passes the field back even when it is null, so that behaviour must not change. Deleting the overloads means every remaining call to A, a, or B on the context has to be renamed. That includes the unit conversion and label calls, LogObjectExit and friends, CanSeize/CanRelease, SetIsSuspended, and FindComponent, so I still need a search across the project to find them all. The build itself would confirm that none were missed. A test should pin down that a cancelled pickup closes the same record it opened, and that closing when the usage log was off, with a null record, still behaves as before.